The summon-open screen for box items gained from summon 301 can't be reached through the normal message path. The server's gain-box-items notice uses sub-order 53 in main order 3, which is already taken by the grades update's dealer. So the notice never reaches the summon-open manager through dispatch, and its test has to hand it to the manager directly. The notice should arrive as an ordinary message and open the summon window like any other server push.

Right now the test builds a ZALSALIO_003_053_OnGainBoxItemList for box 301 with items 2001 and 2002. It then calls SummonOpenMgr.CheckShowScene directly, because, as the test's own comment says, the dispatcher deals number 3-53 as the grades update. The cause is the number clash: the notice's getSubOrder returns 53, and the player op main dealer has already registered WCGGSSubDealer_003_053_OnGradesInfoUpdate for 53. I could special-case the grades dealer to sniff for box items, but giving the notice its own free number is cleaner. The dealer's comment lists 055 as having no dealer, so I'll move the notice's sub-order to 55, register a dealer for it, and shrink that comment to say only 013 is left free.

In the test, I'll feed the notice through GameStart.receive and assert that it returns true. Then I'll wait for WCGGGUIWndSummonOpen to show. That pins down the whole path: the notice is dispatched on number 55, it reaches the summon-open manager, and the window opens with the skip button active. The stale explanatory comment in the test goes away, since the direct call it justified is no longer needed.